The wool block prefab registered under "OKPerfab/wool" has only a box collider. Because of that, a block resting on something never takes its polygon shape. For now the level builder re-registers its own complete prefab as a stopgap. The menu-side prefab should be complete, so that every level gets the proper resting-shape behaviour from one place.

Today the registration of "OKPerfab/wool" creates the object with the "Wool" tag on layer 9. It adds a unit-sized BoxCollider2D, an Animator, and a child sprite using the "SplitHair" blank. It has no WoolCollider and no PolygonCollider2D, so nothing can swap the box for a polygon when a block comes to rest. The level code has its own RegisterLevelAssets fallback that builds these pieces. The doc comment on that fallback says it exists only "until Menus.cs registers them".

I want the canonical prefab to carry them. I keep the BoxCollider2D in a variable so the WoolCollider can be given it as box2d. I add a PolygonCollider2D with the unit-square points from -0.5 to 0.5, starting disabled, and set it as poly2d. Once that is in place, the level file can drop its fallback and the lazy registration check. The fallback also registered the level's audio clips and the SplitHair texture. Where those get registered now still needs a look. A test should place wools and check their x positions. It should also confirm that landed blocks behave as solid polygons.